The song parser and the tile sound code misbehave in two ways. On a device whose locale uses a decimal comma, such as Russian, delay prefixes like "0.2" or "0.1" in song text are read wrongly or fail to parse. When a tile's second-hand part is a chord with no delay, its notes are not sounded one by one. Songs should parse and sound the same under any system culture. A second-hand chord with no delay should play each of its notes. Tiles with multi-lane codes such as KL should give the expected second-hand note lists.

Today `float.Parse` runs on the current culture. It reads the delay in `SongController` (`time_delay_for_firsthand_notes`) and the `_timer` in `NodeData`. Under ru-RU the "." in "0.2" is not the decimal separator, so the delay fails to parse. Parsing with `CultureInfo.InvariantCulture` fixes that, because the song format always uses a dot. The second problem is in `NodeData`. With no delay prefix (`index_time_notes == 0`), the whole second-hand string, for example "g2.d3", goes to `PlayNoteSecondHand` as one name. That probably matches no sample, and it does not sound as separate notes. Splitting on '.' and playing each part matches what the delayed path already does note by note.

The test harness has the same culture trap. `Tap` and `EmptyLane` build "touch x y" by plain string concatenation of floats. `Game` parses them back with culture-sensitive `float.Parse`. Under ru-RU that would emit commas and break the round trip. So both sides need invariant formatting and parsing, and the `wait` and `move` commands too. `GameTest` should save `CultureInfo.CurrentCulture` and restore it in `Dispose`, so that a test which changes culture cannot leak into later tests. In `SongController` I also change the default `multiple` from 1 to 0 for codes that are not a single letter. This affects how multi-lane codes like KL are counted, and the parse test has to pin down the result.

In the tests, the chord test becomes a theory over "" (invariant) and "ru-RU". It first taps the two-note chord and asserts exactly "note d4\nnote g3\nnote g2\nnote d3\n". Then it goes on to the delayed chord. The song-parsing test gets a second verse whose tiles use KL and L codes on both hands. It asserts the joined `listSecondNotes` strings exactly, "c2  " and "d2", trailing spaces included.